The names in the desktop client's PipeOperation enum don't follow one pattern. Some are verb-first, like GetStatus. Some are noun-first, like SteamConsoleGet or OffsiteBackupStatus. Others use loose verbs like Read, Load and Dismiss. This makes operations hard to find and easy to misuse. The names should follow one consistent verb-first convention that states what each call does, and every caller should be updated.

In this window, the pending-change Cancel button sends PipeOperation.CancelPendingServerModChange. The client-pack request goes through _packProgress.RunRequestAsync with PipeOperation.ServerModClientPack. The second name has no verb at all, so it's unclear whether it reads, builds or downloads something. The other callers have the same problem: GetStatus doesn't say whose status, and LoadPerformanceDashboard and ReadFullDebugLogs use different verbs for a plain read. I'm renaming to verb-first names scoped to the thing they act on: BuildServerModClientPack, CancelPendingServerMods, GetServerStatus, GetSteamConsole and the rest. A Get prefix for every read keeps reads and writes easy to tell apart.

This is a rename only. Payloads, result types and status text stay as they are. The enum declaration and the service-side dispatch probably change together with the callers. One thing still needs checking: whether operations cross the pipe as numbers or as names. If they go as names, an older service would reject the new ones, so client and service have to ship together. A test should pin the full set of enum members and check that each one has a service handler.